In the Vegas_Primary_026 mission script, the enemy-count wait after sending Squad04 to BO_0184 can hang forever if the last two enemies die in the same frame. The victory camera also targets the wrong object. The mission should always progress and the camera should frame the base.

Right now the coroutine spins on `EnemyCountEquals(1)` after adding the "Hurry" location for Squad04. The existing comment already admits the problem. If two enemies die between frames, the count goes from 2 to 0 without ever reading 1, and the loop never exits, so the mission stalls. I'll accept either 1 or 0 by also checking `EnemyCountEquals(0)`. A less-than-or-equal style check might read more cleanly, but I only know this helper, and calling it twice keeps the same semantics for the single-survivor case. The loop still exits on exactly one enemy left, as before.

Separately, `SetVictoryCamera` is given "PVE_Base", which per the comment is the resource name, not the spawned object name "Base". The lookup probably fails to find the instance, so I'll pass "Base". A test should kill the last two enemies at once and confirm the script advances. It should also confirm that the victory camera frames the base.